The print form class is hard to read because many local variables and one field have misspelled or misleading names. Examples are usePrintObejects, iTMpMax, penSmal, and image and font names such as prawema, punktKreuz, units, prawemeFont and _sizeu that say nothing about what they hold. One variable named for a height actually stores a horizontal text position and needs a comment to explain that. I want these names corrected so they describe what they hold, with no change to what gets printed, so the next person working on page layout can follow the code without guessing.

This class builds printed pages. The constructor sizes two arrays from the largest Category value. printCoverSheet draws the Dorlario logo, the Root artwork scaled to the page width, the machine image and a column of labels. printLayout draws the frame, title, file name and page label. printForm walks the controls of a form and draws each one. The logic is fine. The names are the problem. The field usePrintObejects has a typo, and the counter iTMpMax has odd capitalisation. In the cover sheet the bitmap of Resources.DorlarioBig is called prawema, Resources.Machine is punktKreuz, and the scaled Resources.Root is units. The 30 pt font is prawemeFont. In printLayout the 24 pt title font is _sizeu, and the SizeF it measures into is sizeu. The small pen is penSmal.

The most misleading one is in printForm. There, _positionHeight is assigned x plus a control's Left, plus an alignment offset taken from MeasureString(...).Width. It is then passed as the x coordinate to DrawString. A comment already admits that the variable is "reused" as an x position. The real fix is to name it for what it holds, _positionLeft, and drop that comment, since the name now explains itself. In the SplitContainer branch the variable is assigned, and the call that follows passes x rather than it. Renaming it there keeps that behaviour.

I'll name each thing after what it is. The logo becomes dorlarioBig and the machine picture becomes machine, both following the resource names. The scaled artwork becomes root, which matches Resources.Root and the existing comments that already call it "the Root artwork". The big cover font becomes headlineFont. The printLayout title font becomes _headlineFont, which keeps that method's underscore style used by _Font. The measured size becomes textSize, because it is reused for the title, the file name and the page label. I considered splitting textSize into one variable per string. That would change the structure for no gain, so I'll keep a single reused local with a neutral name.

Every rename has to reach all of its uses, and each variable is used in several places. For example, headlineFont is also measured in the spacing line before the category list, and the Dispose calls at the end of each method must use the new names. The usePrintObjects field is private. I'll search the whole class for every read and write of it, not just the constructor, so nothing is left on the old name. None of these names is public, so nothing outside the class should be affected, but a quick project-wide search is cheap and worth doing. I'll leave parameter names such as _sÜberschrift and the existing layout comments unchanged, since they are outside this cleanup.

Edge cases are limited to the compiler. A missed reference fails to build rather than silently changing behaviour, because the old names disappear completely. Shadowing is the one thing to check: none of the new names can collide with an existing field or local in the same scope. In printForm, _positionLeft is declared once at the top of the method, so all switch branches still share it.

There is no new behaviour to test. The useful check is that output is unchanged. I would render the cover sheet, a layout page and a page printed from a form with left-, centre- and right-aligned labels, text boxes, check boxes and radio buttons, then compare the results with prints made before the rename. Identical placement of the images, the headline and every control's text shows the rename changed nothing but names.